The row controls that fill their editors from table fields copy each value into a throwaway local string first and then pass it to SetTextIfDifferent. The extra locals add noise and are copied across many forms. The wanted outcome is tidier row-refresh code that behaves exactly as before.

Right now this row refresh is made of three small blocks, for EditFile_Name, EditField_Name and EditValue. Each block sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads Table.File_Name, Table.Field_Name or Table.Value into a local named loc_Cap and hands that local to SetTextIfDifferent. The local does nothing. It is read once and used once, on the very next line, so passing the table property straight to SetTextIfDifferent reads the same value at the same moment. I keep the block braces and the ReadOnly assignments as they are, so the select-mode behaviour and its comment stay untouched.

The same shape is repeated in many other row controls, where the local is called currentData, str_1, val, temp1 and so on. I inline those in the same way so the pattern stays consistent. For the letter-code expression in the sibling debugger row, I am only removing the local, not changing the arithmetic. There is no new behaviour to test. A quick check that rows still show the right text, and that the editors are still read-only in select mode, is enough.